Deserializing a CreatureType from a raw byte array fails or yields garbage, because the byte data starts with a leading string header that the byte-array entry points do not expect. The plain, version-safe and zipped byte-array paths should all read such data correctly.

Right now the byte-array overloads of CreatureType deserialization (DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe) wrap the bytes in a GBufferReader and pass the reader straight to the reader-based overload. The serialized buffers probably begin with a string prefix, likely a type tag written by the serializer. Because nothing consumes that string, the reader-based code starts reading fields at the wrong offset. I plan to have each byte-array wrapper call br.ReadString() once before delegating. I am leaving the GBufferReader overloads alone, since callers that read nested objects from a shared stream have presumably consumed any header already. Changing those overloads would break that case.

The zipped variant needs the same skip after decompression, because the header sits inside the compressed payload. I still need to check that the matching byte-array serialize methods really write this leading string. A round-trip test through each byte-array entry point should pin this down, covering the zipped one too, and should confirm that every field comes back intact.